The CSV command class mishandles several everyday cases. In a headerless or schema-described file, the first data row keeps its surrounding spaces and double quotes, while the rows after it are cleaned. UPDATE fails unless the statement names the table exactly as the result set does. Rewriting a file that has a schema puts a header line in front, which is later read back as data. Values containing commas or quotes are written out unquoted and come back split. Disposing a command, for example in a `using` block, throws. All of these should just work.

When the first line has to be kept as data, because the file is headerless or its columns come from a schema, it is copied into a new row with `dataRow[i] = vals[i]`, untouched. Every later row goes through Step 2, which trims each field and strips a surrounding pair of double quotes. So `"Ann", York` reaches the table with its quotes and a leading space, and only on the first row. I will give that first-row loop the same treatment: trim, then if the field starts and ends with a double quote, drop the pair and turn doubled quotes into single ones. That matches Step 2 rather than adding a second, different cleaning rule.

The UPDATE path looks up `_results.Tables[sp.TableNames[0]]`. The code only acts when there is exactly one table, and Select and Insert already ignore the name the statement uses, so I will index `Tables[0]` both for the `Select(sp.WhereClause)` call and for the column ordinal lookup. `UPDATE Data` and `UPDATE CSV_File` then both work. On write-back, the header row is emitted whenever `_connection.SelfDefined` is set. With a schema file the column names live in the schema, and every line of the data file is read as data, so the header has to be skipped when `_connection.Schema` is non-null. Otherwise one UPDATE adds a bogus "Name, City" row.

Fields are written as raw text after the single-quote stripping, so a value like `Bath, UK` splits on the next read. I will wrap any field containing a comma or a double quote in double quotes, doubling the inner quotes, which is the inverse of what the reader undoes. Whether the reader's splitting keeps a quoted comma inside one field still needs a look. Separately, `IDisposable.Dispose` throws a "not implemented" exception, so `using` on a command is impossible. It should just call `base.Dispose()`. The connection gains its own disposal that closes the file, and `ChangeDatabase` now reparses its string, which the schema test relies on.

Tests should cover these cases. A headerless file whose first line is `"Ann", York` should give `Ann` and `York`. Switching to a schema connection and running `UPDATE Data ...` should leave exactly `Ann, York` and `Bob, Hull` in the file, with no header. Inserting `Bath, UK` inside a `using` block should write `Dee, "Bath, UK"`.